The body-modification example builds its solids as bare tags, registered over eight unused bytes. A solid has no faces, no edges and nothing the solid kernel knows. So any command that acts on a face can't be tried from the command line. There is nothing to pick but whole solids, work planes and work axes. The example should give each solid a real body with a planar face and its edges, known to the kernel, and let the user pick the box's face by name ("top"). That way face-based commands such as move can be run end to end.

Right now `Solid` makes a `FreewayBody`, marks it extruded and solid, and gives it a tag from `FITagUtil.Register(TagEntityKind.Body, ...)` over a fresh eight-byte allocation. The provider information points at that tag and the body goes into the component. The kernel side of that tag is just uninitialised memory. The body's `Faces` and `Edges` collections stay empty. The model dictionary offers "box", "tool", "plane" and "axis", and the usage line lists only those names. A command that needs a picked face, or that follows a face to its edges and vertices in the kernel, has nothing to work with.

I could copy what the test helpers do now: allocate a `BODY` struct, zero it, and hand-wire `FACE`, `EDGE` and `VERTEX` records through `FITagUtil`. That is a lot of raw pointer work for an example, though, and it ties the example to the layout of the native structs. The body utility library already has calls that build real kernel geometry. `FIBodyUtility.MakePlaneTag` makes a bounded planar face from a plane and a size. `GetBodyFromFace` gives me its owning body. `GetAllEdges` lists the face's edges, and `GetEdgeSegment` gives each edge's curve. Using these means the kernel owns a consistent topology, and I only mirror it on the managed side.

So each solid gets its body from a 2 by 2 face on the plane through (1, 1, 1) with normal Z. That puts it at height 1. I take the body tag from that face and add one `FreewayFace` whose surface is the matching `Plane` and whose provider information carries the face id. For each edge the kernel reports, I add a `Line` whose curve is the kernel's segment and whose provider information carries the edge id. Face and edges share one `Payload` pointing back to the body. The header comment should describe this model: a 2 by 2 square top face with four edges.

I need a way to name the face. The model dictionary is keyed by string, so I keep the box in a local and add "top" as `box.Faces.First()`. The usage message has to list "top" too. The utility assembly is referenced under an extern alias, `FIBodyUtil`, so the file needs the alias declaration and a using through it. Whether the example's project file already carries that alias, and a reference to `FINameTagDatabase`, still needs a look.

The box and the tool are built by separate calls, each with a new `FINameTagDatabase`. I expect them to be distinct bodies, but I should confirm that two identical planes don't collapse into one kernel body. I also take the edge count from whatever `GetAllEdges` returns rather than assuming four. The `false` argument's meaning should be checked against the utility. The managed `Plane` and the kernel face are built from the same point and normal, so picks on either agree.

To check it, running move with "top" and a typed Z distance should print a request that names the top face's tag. Running the existing commands on "box", "tool", "plane" and "axis" should print the same requests as before. The one exception is where the body tag shows up in the output, since that tag now comes from the kernel.